Master data parsing reads decimal numbers using the device's current culture. On devices whose locale uses a comma as the decimal separator, values such as searchRate or the faint-heal damage rates in the enemy table can be misread or throw. The table values use a dot, and they should parse the same way on every device, whatever its locale.

In MasterEnemy's deserialization, the searchRate, tryHealFaintDamageRateBase and tryHealFaintDamageRateGrowth fields are read with float.Parse(value) and no format provider. That call uses the current culture, and the existing comment says as much: the separator depends on the device locale. Under a locale that uses a comma, a cell like "0.5" is probably either rejected or read as a different number. The CSV data itself is not locale-specific, so the parse should not be either. I'll pass CultureInfo.InvariantCulture at each call site, using the fully qualified System.Globalization name so no using directive is needed. I'll also rewrite the comment to say the separator is always a dot.

A shared parse helper could centralize this, but it would be a new abstraction. The same explicit change applies easily to the sibling classes that parse floats: MasterSeriesLost, MasterWorldMapContinent, MasterWorldMapFog, MasterDungeon, DungeonLink, the message and avatar masters, and others. I'll make it there too so nothing is missed. Invalid or empty cells still throw, exactly as before. A test should set CurrentCulture to a comma-decimal locale and confirm that "0.5" gives 0.5f.